The form-file upload test fails whenever the form files list page does not render an anchor whose text is exactly the uploaded file name. The test should still check that an uploaded file downloads with the same bytes, PDF type and file name, without depending on that page's markup.

Today the test uploads through AddOrEdit.aspx and checks that it lands on /Admin/FormFiles/List.aspx. It then needs exactly one anchor whose InnerText equals fileName, de-entitizes that anchor's href, resolves it against the list URL and downloads it. That chain is fragile. Single throws if the link text is encoded, trimmed or wrapped differently, or if the page shows the file without that exact anchor. That is probably the case on sites where plugins rename or reshape privileges. Matching more loosely, for example with Contains, would still tie the test to the list's markup.

What matters is that the stored file comes back intact. So I'll keep the redirect assertion, read the row's Id with Db.Scalar from FormFiles by Filename, and request FormFileDownload.ashx?id= directly. Other tests already pass relative paths to Browser.Get. The Filename lookup assumes fileName is unique, which I still need to check. The test should pin down the body bytes, the application/pdf media type and the file name in Content-Disposition.